Two problems in the Torch instance. When an older Ignite bridge sends a hello with a null feature list, attaching fails instead of being treated as an older bridge and warned about. After Torch exits, the snapshot still reports an uptime. A stopped or crashed server should report no uptime, and older bridges should attach cleanly with the usual warning.

In the Hello handler I already normalise `_features = hello.Features ?? []`, but the next two lines call `hello.Features.Contains(...)` on the raw value. When an older bridge sends `"features": null`, that throws a null reference before we log the attach or reach the `!_bridgeCanUnload` branch, which presumably emits the "older Ignite bridge" warning. The fix is to read from the normalised `_features` in both checks, not to add a second null guard. With an empty list, both capability flags come out false, so the older-bridge path runs naturally. Separately, the exit handler clears `_players` but leaves `_startedAt` set, so the snapshot probably keeps reporting uptime after the process is gone. I reset it there before `SetState`.

Tests need to pin both cases. After a requested stop, the snapshot's `Uptime` must be null. A hello with null features must still produce the older-bridge log line at warning level. To let a test send raw JSON as an old bridge would, the test peer's constructor has to accept a `JsonElement` as well as a `BridgeHello`.